Controls ported from ASP.NET Web Forms expect the base Control class to offer UniqueID, CreateChildControls and ClearChildViewState, the way the framework does. Today these members are missing, so such ported code does not compile without edits. The base Control should provide these members.

The base Control keeps its state in a ViewState dictionary. A child's values appear to be stored under keys that begin with the child's ClientId, and children sit in Controls, which I iterate through its Values. Nothing yet answers to UniqueID, CreateChildControls or ClearChildViewState, and ported controls call all three. UniqueID can simply return ClientId, since ClientId is the name the form field posts back under. A second naming scheme would drift out of step with it. CreateChildControls becomes an empty protected virtual so that composite controls can override it, and calls to base keep working.

ClearChildViewState walks the children and removes every ViewState key that starts with a child's ClientId. I copy the keys into a list first so that removing keys while iterating is allowed. A child whose ParentTemplate is null has no ClientId yet, so I skip it. One edge case remains. The prefix match would also drop keys of a sibling whose ClientId starts with the same text. I should check whether the ClientId format rules that out. A test should check three things: a child's keys are cleared, the parent's own keys survive, and an untemplated child is skipped without error.